Adding an invoice line in fInvoicer2 relies on a Mono workaround, repeated in each place, that forces Position to the last index after AddNew. Other forms carry similar copies. The new row should become current reliably on both .NET and Mono, with one shared way of doing it.

Right now fInvoicer2 calls InvoicedetailBindingSource.AddNew, casts the result to DataRowView, and then sets Position to Count - 1. It does this in both the task-adding code and AddEmptyLine. The reason is that Mono's AddNew leaves Position on the old row while .NET moves it to the new one. Count - 1 is only right if the new row lands last, which probably fails when the source is sorted. The same fix is copied into fCustomers and fProject. I am moving it into one helper in mGlobal, gAddNew, which sets Position to IndexOf(row) and returns the DataRowView. Each call site in fInvoicer2 then becomes "With gAddNew(...)".

In AddEmptyLine, order_nr is taken from Position, so it now comes from the new row's actual index. That matches the old value whenever the row lands last. fTask stays as it is on purpose: it sets the row current only after filling in its values, so its bound controls do not read nulls. It needs a comment saying why it does not use the helper. A test should add lines under Mono and under .NET, and check that EndEdit commits the new row and that order_nr follows the row's index.